The home-task student and student-appraisal models carry a StudentId property that nothing appears to use anymore, and the file also imports namespaces it no longer needs. These leftovers clutter the models and the JSON they serialize. Trim them so the models hold only what is actually used.

Right now HomeTaskStudentModel and StudentAppraiseModel both expose a public StudentId string next to StudentName and the photo or header fields. As far as I can tell, the views and view models identify these entries by name and photo, not by id, so the property is probably dead weight. The file also imports System.Collections.ObjectModel and System.Linq, and nothing here seems to need either one. The plan is to drop StudentId from both classes and remove those two usings. The other imports, including Newtonsoft.Json and GalaSoft.MvvmLight, stay as they are.

Removing a public property is only safe if nothing else depends on it. Before I commit, I need to search the project for StudentId on these two types: bindings in XAML, object initializers, and mapping from service responses. Any of those would need updating elsewhere.

Deserialization still works, because Newtonsoft ignores unknown JSON members by default unless the settings are strict. That setting still needs a look. Anything that serializes these models back to a server would no longer send the id, so I should check whether any request payload expects it. A build must succeed without missing-member errors. Loading sample JSON that contains StudentId should still populate the remaining fields.